On Mono the playlist's scrolling and keys do not work as they do elsewhere. Setting the first displayed row does not move the rows actually shown, and reading it does not report the row Mono is showing. Keys that our KeyDown handlers have already taken still get Mono's default grid handling, which fights the playlist's own key moves. The playlist should behave the same on Mono as on other runtimes.

The Playlist class derives from DataGridView and relies on FirstDisplayedScrollingRowIndex to scroll, both from its own scroll-bar workers and from keys. On Mono, DataGridView only stores that value. The rows shown come from its private first_row_index field, and only its vertical scroll bar moves that field through OnVScrollBarScroll. So our writes are lost and our reads are stale. I hide the property with a new one. Its getter reads first_row_index through reflection when that field exists. Its setter sets the base property and then, if OnVScrollBarScroll exists, invokes it with a ThumbPosition event at value times RowTemplate.Height. This assumes all rows use the template height. When the field or method is missing, as on other runtimes, the base behaviour stays. Hiding with new only works when the call goes through the Playlist type, so callers typed as DataGridView still get the base property. That is worth a look.

For keys, Mono runs ProcessDataGridViewKey after the KeyDown handlers even when e.Handled is set. Overriding it to return early on a handled key keeps our Ctrl+Up and Ctrl+Down moves from being undone. A test should check that Ctrl+Down moves the selected rows and renumbers them. Alongside this, the main window routes the wheel to the playlist and shows the right-click menu on mouse up.